The dunning step labels shown in the queue have no test coverage, and the label code still uses the old dunning action names, so it breaks against the current enum. Make the labels compile again and pin the wording so staff keep seeing consistent step descriptions.

DunningQueueService.StepText builds a label from a day offset and a DunningAction. A zero offset gives "Due day", a negative one gives "N day(s) before due", and a positive one gives "Day +N". The action switch still matches Reminder, Final and EscalateForReview. The enum now uses Remind, FinalNotice and Review, so those arms no longer compile. PaymentLinkService.IsPayable has the same problem with the old Sent/Partial statuses. I'll rename the switch arms and keep the human-readable wording as it is. Suspend and Cancel keep their names. Any unmatched value still falls back to ToString.

In the existing collections test I'll add assertions for StepText. They cover a negative offset with Remind ("3 day(s) before due: reminder"), zero with FinalNotice ("Due day: final notice"), +7 with Suspend and +30 with Review. Between them they exercise all three "when" branches and the renamed actions. Other places that use the old enum names probably need a look too.